The sort dialog (w_dwsort) creates a temporary datastore of column properties each time it loads columns, and never frees it. This happens both when no rows come back and after a normal fill. Repeated opening leaks objects in the session. The temporary datastore should be released on every exit path.

In c__w_dwsort the routine fills ds_colpro, reads RowCount() into rowcount, and returns 0 early when rowcount is not greater than zero. Otherwise it copies each row's colcname into dw_1 and returns 0 at the end. Neither return path destroys ds_colpro, so every call leaves a datastore alive in the session. The filter window has the same shape with l_dds, and the fix there is the same, so I'll match it. I'll call PBSession.CurrentSession.DestroyObject(ds_colpro) right before each of the two returns. A single cleanup point would mean restructuring the early return, and two explicit calls keep the code close to the filter window's.

Edge cases: the empty result must still destroy the object. After destruction nothing reads ds_colpro, because both calls come just before return. Copying via Object[...,true] happens before the destroy, so the data in dw_1 is already copied over. A test should check that the sort dialog still lists columns and builds its sort string, as the existing sort_string_of_w_dwsort test does. If the host can count live objects, it should also check that none remain.